Comments in the serialization code still cite internal tracker IDs like RDM-115553. Anyone reading them without the tracker gets no context, and the explanations are hard to follow. Reword them so each explains on its own why JSON output must stay non-indented.

In both JSON branches of the export serialization, one calling JsonManager.SaveObjectToString(exportData) and the other passing Newtonsoft.Json.Formatting.None for rdmVaultExports, a comment says not to use Formatting.Indented. It then cites "RDM-115553" and a clipped description. That leaves the reason tied to a ticket number instead of stated. I want the comments to read as one sentence: avoid indentation, otherwise PasteConnection with a CarbonCopy credential and a disabled credential form fails when the user saves a Credential Template with a session for the copy connection. I'll also fix the grammar ("fail" to "fails", "save" to "saves").

Only comments change, so the serialization calls and their arguments stay exactly as they are, and no behavior or test changes. The same cleanup of ticket references probably applies to other comments across the project, such as the ones citing DWM-, PDT- and Task numbers. Those need the same treatment so the codebase stays consistent.